Search results for apps and inboxes carry only ids, architecture and colour. The search list therefore cannot show a found app's or inbox's title and icon without looking them up elsewhere. Each result should carry the app's title and icon where the app has them, so the list can display them directly.

Today `SearchViewBridge.Result` builds an `InboxSearchResult` or an `AppSearchResult` from an `App` and its `AppPackage`. It copies the app id, package id and colour, plus the architecture for non-inbox apps. The app's `Title` and `Icon` are available on the same object but are dropped. A list item that wants to render a result has nothing to draw except the ids and colour. Package results already carry title, icon and colour, so extending the two app records with `Title` and `Icon` as `IMaybe<string>` keeps them consistent. Wrapping with `ToSome()`, the same way as `Color`, is the simplest choice.

Adding positional parameters breaks every other construction site of these records. Those sites probably include tests and fakes, and they all need updating. A new list-item component can then read `Title` and `Icon` straight off the result and fall back to an empty string when they are absent. A test should pin down that both branches of `Result` pass the app's title and icon through unchanged.